When a doctor refuses one of several pending patient applications (患者申请) and returns to the applicant list, the refused application is still listed. The list only refreshes when an application is accepted or linked. A refused applicant should leave the list right away, and the other applications should stay.

This view model refreshes itself through MessagingService subscriptions: case attendance changes, transfers and deletes, followup updates, and TeamPatientMessage.Added. The comment says an accepted or linked application arrives as a team patient added. A refusal does not produce that message. From the comment I am adding, a refusal probably arrives as TeamPatientMessage.Deleted, and nothing here listens for it, so the list keeps showing the applicant until some other refresh happens.

The fix is to subscribe to TeamPatientMessage.Deleted with the same Refresh used for Added. I also need the matching Unsubscribe in the teardown, or the handler leaks and fires after the page is gone. I should still check that the reject path really sends Deleted. A test should seed two applying cases on one team, open the list, refuse one through the reject command and confirm it, then return and require that only the other applicant is left.